When a print function has no deactivation sequence, its closing tag in the text is sent to the printer as literal text instead of disappearing. Text like "<q>x</q>" should print just the content. Stray tag text ends up on tickets and breaks their layout.

Right now the substitution in FuncionImpresion always replaces the opening tag. It only handles the closing tag when Swiche is true, and then uses either an empty string or desactivarS depending on sustituirNulo. A function built from a single activation byte sequence has desactivar set to an empty array and swiche set to false. So its closing tag is never touched and ends up in the output bytes. The constructor comment even says the closing tag stays as it is.

I could give those functions a fake empty deactivation and set swiche to true. But that would misrepresent what Swiche means. The simpler fix is to always replace tagCierreFuncion, using an empty string when sustituirNulo is set or when Swiche is false. I also need to update the constructor comment to say the closing tag is removed. A test should check that "<q>x</q>" under EscP comes out as "x\n".